The local lists in the session idle-check loop have names that mislead whoever reads it. One holds every active session snapshotted from the table, but its name suggests a plain item list. The other holds only the sessions found idle and evicted, but its name says nothing about that. Readers have to trace the loop to learn what each list means before following the removal and database cleanup. Please rename them so each name says what the list holds. Behaviour must not change at all.

SessionIdleCheckLoop keeps two lists for its whole life and clears them on each pass. Under the writer lock it copies _activeTable.Values into sessionItemlist and walks that copy. Any session whose last active time plus SessionMaxFirstPingIdle (on first ping) or SessionMaxIdleTime (otherwise) is earlier than _dateTime.UtcNow is removed from the table, and its id goes into sessionIdslist. After the lock is released, an empty id list means the loop continues. Otherwise each id goes to MessageServer.RemoveClient, and then, inside an Access.NewAccess("ApplicationServer") scope, to DeleteBySessionId. The names hide the real difference between the lists: one is a snapshot of every session, the other only the idle ones that were evicted.

I'm renaming them in place: sessionItemlist becomes sessions and sessionIdslist becomes idleSessionIds. I considered bigger tidy-ups the code suggests, such as moving the snapshot-and-filter step into its own method, or allocating fresh lists each pass instead of clearing reused ones. Both would change structure or allocation patterns in a loop that runs indefinitely, and that goes beyond the naming fix. So I keep the declarations outside the while loop, keep the Clear calls, and leave lock handling and ordering untouched.

The names are locals, so every use is inside this one method: the declarations, the Clear calls, AddRange, the foreach over the snapshot, the Add in the eviction branch, the Count check, and the two foreach loops afterwards. I need to change every one of them and make sure no old name is left, which the compiler will catch anyway. No test should need to change, since behaviour is identical. Existing tests of idle eviction, including the first-ping and regular idle thresholds, should still pass unchanged.